The two save routines that write call center stats and agent stats to the database both loop over their collections with a variable just called `x`. The loop bodies are long: reflection over fields and properties, SQL text built by hand, a debug string, and per-queue ACD call counts. With a name like `x`, it is hard to tell at a glance which object is being read, especially in the agent loop where other items are also in play. I want these loops to be easier to read and review, with no change to what gets written to the database.

Right now the call center save opens the connection and runs `foreach (var x in _CallCenters)`. For each field it picks a SQL type and appends a value. TEXT values are quoted with single quotes doubled. REAL values are formatted with the invariant culture and "0.##". Anything else is formatted as-is. Each of these branches also appends a numbered line to a `debug` string. The agent save follows the same shape with `foreach (var x in _Agents)` over fields, then over the properties of `DorlaVexAgent`, and then builds `ACDCallsEachQueue` from `x.AgentCallCenterDetails`. Every read in both bodies goes through `field.GetValue(x)`, `prop.GetValue(x)`, or `x.` directly.

Nothing is broken at runtime. The problem is readability. In the agent loop, `x` sits next to `field`, `prop`, and the inner `cc`. When I review a line like `prop.GetValue(x)`, I have to scroll back to the loop header to remember whether `x` is an agent or a call center. The two loops look almost identical, so it is easy to mix them up. I'll rename the loop variable to `callCenter` in the first loop and `agent` in the second, so each reflection call says what it reads.

I'm choosing a plain rename rather than pulling the shared reflection and formatting code into a helper. The two loops are not actually identical. The call center loop writes debug output and has a REAL branch for fields. The agent loop walks both fields and properties and only formats REAL through the property path. Merging them would be a behavioral refactor, not a naming one. I also won't touch how values are quoted or formatted in this pass. The goal is that the SQL text produced for any input stays byte-for-byte the same.

The edge cases are about scoping, not data. C# won't let a local shadow another local in an enclosing scope. So I need to make sure neither method already declares something named `callCenter` or `agent` in an outer block or inside the loop body, such as a lambda parameter or a later local. If one exists, the compiler will flag it, and I'll adjust there. The inner `foreach (var cc in agent.AgentCallCenterDetails)` keeps the name `cc`. It is a different type of item (a per-queue detail with `CallCenterID` and `ACDCalls`), so it does not clash with the new outer name, and calling it `callCenter` there would be misleading. Every occurrence of `x` inside each loop body has to change, including the `?.ToString()` debug calls and the `x.AgentCallCenterDetails` access. Otherwise the build fails.

Nothing outside these two loops needs to change. The variable is local, and no other file depends on it. The SQL column lists, `GetSQLType`, and the connection handling all stay as they are.

For testing, the right check is that behavior stays the same. A test should build a small call center and a small agent with known values. These should include a string with an apostrophe, a fractional double such as one needing rounding to two decimals, and an agent with two queue details. The test should then assert that the generated INSERT statements and the `ACDCallsEachQueue` value are exactly what they were before the rename. If that SQL isn't easy to capture, the fallback is a clean build plus one save against a scratch database, comparing the row contents.